Several geometry and advisor results are wrong in edge cases. A tangent that runs along the chord should count as coplanar with any other tangent, but today it does not. An arc whose normal points along −Y should report a level Y range at its centre. A circle-rule entry tangent on a bore heading −X should dip down just as it does heading +X. Compound arcs need correct bend radii and nearest points. Keyword angles such as Unspec should compare equal. The advisor should move the entry height when position changes are allowed. These errors skew bore designs and checks.

The clearest fault is in PosTan3.IsCoplanar. It builds the two plane normals as the chord crossed with each tangent and calls ToUnit on them at once. Only after that does it test them with IsZero. When a tangent lies along the chord, the cross product is zero, and normalizing it probably gives NaN or something else that is not zero. So the guard commented "cannot rule coplanarity out" never fires, and the method can return false. I will keep the raw cross products for the zero test and normalize only for the Approx comparison, in both signs. Normalizing once up front would be just as wrong, so the order has to change.

In CircArc3.RgY, the early return for a flat arc checks only Norm ≈ +Y. An arc turned the other way, with normal −Y, lies just as level at Ctr.Y, yet it falls through to the general rotation code, which may give a spread range. I will accept both signs. In the maximum calculation, the test for the opposite rotated axis uses −4.71238898038469, which is −3π/2, beside HalfPi. If the rotation range is kept in a positive window, that value can never lie inside it, so I am moving it to 5π/2, one turn above HalfPi. I still need to check how rgRot is normalized, so that 5π/2 is really the angle that can occur and no other wrap is missing.

The other items live in code I still have to open: the circle out-tangent rule for entry pitch, CompArc3 bend radius and nearest point, DBTAng equality and hashing, and the advisor's TargMut. For the −X bore, the level exit and the chord from (0,0,0) to (−40,−10,0) should give an entry pitch of −2·atan(0.25), downward as for +X. A sign error there probably comes from using the signed horizontal run, so that part needs a look.

For keyword angles, a HashSet built from two DBTAngType.Unspec values must hold a single element. That means Equals and GetHashCode have to agree on keyword kinds, not only on numeric values. For the advisor, when the options allow entry and exit positions to change, repeated calls to TargMut on the entry target should sometimes change Pos.Y. Right now the entry height apparently never moves, and I need to find the flag that fails to reach it.

The tests pin each of these down. The coplanarity test uses the tangent (1,0,0) against a chord along X with a tangent along Z. The RgY test uses an arc about (0,−1,0) and expects (0,0). The entry-pitch assertion goes next to the existing pitch test. For CompArc3 with projection radius 30, the bend radius at 20 should match the radius of the circle through three points 0.01 apart, within 0.01. Over 3/8 to 6/8 of the length, the tightest bend should be 30/√2. The offset from a point to its nearest point on the arc should be square to the tangent there.

DBTAdv and DBTAdvData are internal, so the advisor test reaches them by reflection. It creates an advisor with no generations and calls TargMut 50 times, asserting that some result has a nonzero Y. The mutation is random, so a single call proves nothing, and 50 tries keeps a false failure unlikely. The reflection ties the test to the TargMut parameter list, so any change to that signature will need the test updated too.